The test helper that answers message boxes (UserAtScreen's timer) still writes a trace of open forms and each answered message to a fixed file under /tmp whenever PRECOMM_TRACE is set. That debugging leftover writes to a hard-coded path outside the test run and clutters the helper. It should be gone, and dialogs should be answered exactly as before.

In Timer_Tick, the helper first appends the names of all open forms, with "(h)" after the hidden ones, to /tmp/forms.log when the PRECOMM_TRACE environment variable is set. Later, once it has read msgbox_text from a message box and added it to Messages, it appends a "message: " line to the same file. Neither write affects anything the tests check. They were probably only there to watch which dialogs show up while the pre-commissioning tests were being moved to run from the program's start. That work now runs the program through PreCommProgram and UserAtScreen, so the tracing can go. The path is Unix-style and hard-coded, and setting the variable changes I/O on every tick, so I remove it rather than make it configurable.

The rest of the tick stays the same. It takes the open-form snapshot, and the m_handled set drops forms that have closed so that a reshown dialog is answered again. It picks Yes, then OK, then the first button, and clicks it through BeginInvoke. Nothing should depend on the log file, so the existing tests, which compare the collected Messages, are what pin the behaviour down.